The payment, theme, filter and capture code in this view model has picked up clutter that makes it harder to read and review. There are throwaway locals used only once, leftover numbering comments, a filter loop variable called "pallet", a meaningless folder name "pathA", an underscore-prefixed popup local, and a shot counter that nothing reads. The theme-selection comment also lists menus that do not match the ones the logic actually keeps selected. I want this tidied so names and comments say what the code does, with no change at all to runtime behaviour.

The four cancel-payment handlers for cash, POS, QR and VPOS all follow the same steps. Each plays the click sound where the handler does so, turns off the remaining-time countdown and blurs the background. It then puts a PAYMENT_TYPES value into a local called payment_type, passes that local straight to the CancelPaymentPopup constructor in the next statement, and shows the dialog. The local carries no extra meaning and is never used again. Passing the enum value directly to the constructor reads just as clearly, and the handlers become a little shorter and easier to compare with each other.

The comment above the theme-selection logic says that clicking an already-selected theme keeps it selected for LEGO, IXTENIX, CARIBOU_STYLE, ELLEZA and ELLEZA_SINGLE. That does not match the menu set the lookup below it appears to use, which I read as LEGO, BURGER_KING, CARIBOU_STYLE, FILMARK and FILMARK_SINGLE. Before I rewrite the comment I need to check the lookup itself, so that the comment follows the code and not the other way round. A comment that names the wrong menus is worse than no comment, because someone fixing a deselect bug would trust it. The "// 1" and "// 2" markers above SelectPaper and SelectPayment are leftover numbering with no meaning, so they go.

Several names mislead. The loop in the filter selection walks FilterCaptureds but calls each item "pallet", which suggests a colour palette and not a filter, so I rename it to filter. In the Logitech frame-capture path and the Canon download handler, the Captureds directory is held in "pathA", and I rename it to capturedPath in both places. That covers its creation, the photo file name, the camera-preview copy path, the DownloadFile target and the rotated file path. The captured-popup local "_popup" uses a field-style prefix inside a method, so it becomes popup. It needs a quick check that no field or other local named popup is in scope at that point in the Canon handler.

Both take loops, the Canon one and the Logitech one, declare an int ActionSelected and increment it in the for header alongside take_count. Nothing depends on it unless a loop body reads it. I have to confirm that neither body does, for example for pose selection or logging. If it is truly unused, the loop keeps only the take_count decrement. The PASSPHOTO case still forces take_count to 1, and the shot count is unchanged.

Nothing else needs to change. All renames are local to their methods, and no public member, binding or file format is touched. The photo file name pattern, the folder under LocalApplicationData and the preview path built from Device.DeviceName stay exactly the same, so files on disk land where they did before. I am deliberately not merging the four near-identical cancel handlers into one shared method. That is a larger structural change with its own risk around the per-handler sound and state handling, and it belongs in a separate piece of work.

Since the behaviour is meant to stay the same, the main check is that the project builds and that nothing else references the old names. It is also worth confirming in a manual or UI-level run that each cancel button still opens the popup with the right payment type. Capture in both camera paths should still write into the Captureds folder, a filter click should still leave exactly one filter selected, and the deselect behaviour of themes should match the corrected comment.